The sorting-order helpers in SpritePriorityChanger and BikePriorityEnabler each pull the SpriteRenderer into a throwaway local variable before setting sortingOrder. Tidy these into a single direct assignment so the code reads more simply, with no change in how sprites are layered.

SetHighPriority and SetLowPriority each loop over spritesList. On every pass they fetch the SpriteRenderer through spritesList[i].transform.GetComponent, keep it in a local sr, and then assign sortingOrder from highPrioritySortOrder[i] or lowPrioritySortOrder[i]. The local is used once, so it only adds a line. BikePriorityEnabler.SetOrderInLayer does the same with a local s. I will chain the assignment onto the GetComponent call in all three places. I could cache the renderers in a field instead, but that would change when the lookup happens. For a cleanup that is out of scope.

Nothing about behaviour changes. The lookup still runs each time, and a missing SpriteRenderer still throws the same null reference on the same call. The loop still indexes the sort-order arrays by spritesList.Length, so a shorter array still fails the same way. No new tests are needed. A quick check that sprites still take the high and low orders, and that the bike gets the given priority, is enough.